In the marker preview code of the card printer view model, the local that holds the scaled widest-marker width is called `num`, which says nothing about what it holds. Rename it so the code explains itself when the backstage layout is maintained, with no change in behaviour.

Right now the code takes the largest `ViewModelWidth` across `MarkerControllersPreview`, multiplies it by `Backstage.Scale`, divides by 100, and adds 4. The result goes into a local named `num`. If that value is larger than `Backstage.MaximumMarkerWidth`, it replaces it, so the maximum only ever grows. The comment above spells out the formula, but `num` gives a reader nothing to link back to it. The name `markerWidth` states what the value is and fits the `MaximumMarkerWidth` property it is compared against.

This is a rename only. The arithmetic, the order of integer multiply then divide, the strict greater-than comparison and the assignment all stay exactly as they are. The local is scoped to this block, so nothing else needs to change. The comment still describes the code correctly. No new test is needed beyond any that already cover the growth of `MaximumMarkerWidth`, and those should pass unchanged.